Splitting a generated report PDF into parts has no test that checks what the output files are called. Each part should be named after the pages it actually holds, even when a requested range runs past the last page. Without a test, a regression in naming would go unnoticed.

CustomPdfSplitter in Solmeren.Recognition.Shared.Services takes an iText PdfDocument and a name pattern with a {0} placeholder, and ExtractPageRanges writes one file per PageRange. Nothing pins down what fills that placeholder. The useful promise is that it is the first and last page actually written, not the range as typed. A request for "1" should give part_1-1.pdf. A request for "2-9" on a short document should be clamped to the real end. I will build the input with ZTPReport.CreateZTPReport from the existing Act() fixture rather than a hand-made PDF. That keeps the test close to real use. It rests on the report probably having two pages, so "2-9" should produce part_2-2.pdf.

Only a test changes. The test creates a fresh temp folder and checks that both expected files exist. It deletes the folder recursively in a finally block, following how the neighbouring test cleans up its temp file. The test does not close the source document or the split outputs itself. I still need to check whether the splitter releases those files, because if it does not, the folder delete could fail.